The column type enum that the data provider switches on has member names with no consistent casing: Beginstamp, DMkey, Formid and FieldID sit next to PropertyName, and some callers use Begintime or FormId for what look like the same concepts. This makes the code hard to read and easy to get wrong, because the right spelling has to be looked up each time. The member names should be cleaned up into one consistent spelling, and every provider that builds statements from column types should keep working exactly as it does now.

Here, ColumnTypeEnum decides which value goes into each parameter list. The where-clause setup adds the key condition to select and update for every key column, and to delete only when the column type is not FieldID or PropertyName. When the delete values are built, Beginstamp takes the old beginstamp so the delete matches the stored rows, DMkey and Formid take dmKey and formID, and FieldID and PropertyName add nothing. In the insert loop, Beginstamp takes the new beginstamp and FieldID takes df.ID. Nothing is wrong with this behaviour. The problem is only the names, and the same mixed spellings run through the sibling providers.

I'm renaming the members in the enum and updating every use in one go, with no change to any logic. Keeping the old names as aliases with the same underlying values looks tempting, but it fails. A switch that names both the old and the new member for one value is a duplicate case label and won't compile, and having two spellings defeats the point. One provider uses Begintime and FormId. Mapping those onto the unified names assumes they mean the same column type as the others, so I still need to check the enum for leftover duplicates or value clashes before merging them.

The compiler catches every missed reference. What it won't catch is a member name stored as text, such as table metadata or a config parsed with Enum.Parse, so that still needs a search. Tests should pin down the parameter lists: the delete gets the old beginstamp and skips FieldId and PropertyName, and the insert gets the new beginstamp and df.ID, unchanged from before.